The SADataReader JSON converter and the query walker use cryptic or misleading local names. Examples are `odata` for a data reader, `fc`, `val` and `sods`. These make the code hard to follow. Rename them to descriptive names without changing behaviour, so maintainers can read and review this code more easily.

In WriteJson, the converter casts the incoming object to SADataReader and stores it in a variable called `odata`, which suggests an OData payload rather than a reader. The Write method already calls its reader `dr`, so I'm using `dr` in both places to match. Inside the row loop, `fc` and `val` become `fieldCount` and `value`. In the companion walker file, `sods` becomes `parent`, and the snake_case `local_rubrieken_record_id` names become camelCase `recordIdOrdinal` and `recordId`. That file also drops the `(int)` casts on ApiGeneration comparisons and uses a named key instead of the literal "sqlstatement". I still need to confirm that ApiGeneration compares directly against an int and that the key resolves to the same string.

These are renames, apart from the dropped casts and the named key. The HasRows/Read guard, the property-per-column writing and `rowcounter` stay as they are. A test should pin down the emitted JSON for a reader with rows and for one with none, where only Status is written and the count stays 0. It should also check the ApiGeneration 5 boundary for `{}` versus null.